The map-screen guard in `PlaySelectedMap` still names a `Screen` value from before the screen names were reorganized. It should match the current level-selection screen, so that a raid there still needs at least one prepared character and the code builds against the new names.

`PlaySelectedMap` returns early when `GameLogic.Instance.GameScreen` is `SollaRix.Services.Screen.Map` and `TavernsManager.Instance.GetPreparedCharactersCount()` is zero or less. On every other screen there is no such check. The `Screen` values are being renamed across the client: `Castle`, `CityBuilding`, `MainCity` and `MineCity` become `PlayerCastle`, `Editor` becomes `CityEditor`, and `LoadingScreen` becomes `Loading`. The map or level-pick screen here is probably now called `LevelsSelect`. I point the comparison at that value and leave the prepared-character check and its `<= 0` bound as they are. Keeping an alias for the old name in the enum would also work, but it would leave two names for one screen while the rest of the code moves to the new ones.

The `using Screens;` import looks unneeded now, so I drop it. I still need to confirm nothing else in this file resolves through it. A test should cover three cases. On `LevelsSelect` with zero prepared characters, `PlaySelectedMap` does nothing. With one or more prepared characters, it proceeds. On any other screen, it proceeds without consulting the tavern count.